Dragging the emitter sphere grips (width edges, height edges, the along-axis position, and the lateral/vertical move) should give immediate, live feedback in the viewport, with the grid and its handles following the mouse on every move. Today the mouse callback calls the wind manager's emitter-grid setters as plain edits, with no sign that an interactive drag is under way. So the wind manager cannot tell a live drag apart from an ordinary change and handle it differently. Drag updates should be clearly marked as live.

In the drag handler, each grip kind calls one WindManager setter. SetEmitterGridWidthEdge and SetEmitterGridHeightEdge take the edge and the start edge plus delta. SetEmitterGridAlong takes the start along value plus delta. The combined move calls SetEmitterGridLateralMove with redrawViewports set to false, then SetEmitterGridVerticalMove. None of these calls says it is part of a drag. The only per-call control is the lateral redraw switch, which exists only to avoid a double redraw. The comment above it says so.

I want every drag-time setter call to pass a live flag set to true. The lateral call keeps its suppression by passing live: false, since the vertical update follows straight after and is the one that should produce the live refresh. I am replacing the redrawViewports name instead of adding a second parameter, because having two overlapping booleans on the same setter would be confusing. On the WindManager side, live updates probably go through RefreshEmitterGridConduit. That refreshes the handle conduit and requests an overlay redraw. The conduit reference there needs to go through SyrarixData, and the setter signatures have to accept the new argument. Any other callers of SetEmitterGridLateralMove that name redrawViewports will need a look.

The order matters: lateral must stay before vertical so that the one refresh per mouse move comes after both updates. A test should check that a drag of each grip kind reaches the setter with live true. For the combined move, it should check that lateral passes false and vertical passes true, and that the readback values, such as the edges from TryGetEmitterGridWidthEdges, still match the start value plus delta.